The data-access layer talks to the Mongo-backed API through a base address written out as a literal in every method: case-file searches, recovering deleted case files, catalogue and NCM reports, settlements, validation rules, accounting reports, operation types and company settings. We cannot point an installation at another API host, such as a test or staging server, without rebuilding. The base address should be configurable. Installations with no configuration must keep calling the address they use today, and every endpoint path and query string must stay exactly as it is now.

Right now every method in this class builds its URL with Url.Combine from a hard-coded Mongo base literal, then a segment such as "api", a controller name like "CaratulasZaltano", "Catalogo", "Ncm", "ValidacionRensatix", "ReportesContable" or "Configuracion", and an action name. Many of them then chain SetQueryParam calls with NullValueHandling.Ignore. The base is never read from anywhere, so the host is fixed at compile time. The same pattern repeats across the other data-access classes.

The fix I want is a single lookup through AppConfiguration.UrlMongo, with the current literal passed in as the default. I prefer this to a shared constant or a field on the class. A constant would still be compiled in. A per-class field would need wiring in every constructor. The literals also differ between files: some of the sibling classes use slightly different hosts. If each call site passes its own literal, every site keeps its present default, and I do not have to decide now which of the hosts is the right one. The path segments, the query parameters, and the order of the EnsureSuccessStatusCode and deserialisation steps all stay as they are. Only the first argument to Url.Combine changes.

One thing I need to watch is how the helper handles its argument. In this file it only receives a bare base, and Url.Combine appends the segments. Elsewhere, though, it is called with full paths such as the DatosGenericos prefix with a trailing slash, or the Google Drive endpoints ending in an action name. So UrlMongo probably has to swap out the base portion of whatever string it gets and keep the rest. It cannot simply return a configured base and drop the path. It also has to keep the trailing slash in the DatosGenericos case, because the type name is concatenated straight onto it. When nothing is configured it must return the input unchanged.

There is also a compile-time wrinkle. This file imports both Flurl and Newtonsoft.Json, and each of those defines a NullValueHandling. Every SetQueryParam call here passes NullValueHandling.Ignore. I will add a using alias that binds NullValueHandling to Flurl's enum, so those calls resolve to the Flurl overload and cannot become ambiguous as the imports or references change. Because the alias is local to this file, the JSON serialisation code is unaffected.

The other data-access classes that embed the same base get the same treatment in this pass: the generic-data lookups, the cached DatosGenericos fetch, the Google Drive auth-store calls, and the subitem update methods. Any remaining literal would quietly keep hitting the old host after someone configures a new one. Once all of them are done I will search the project for the base host strings to confirm none are left.

For tests, the first thing to pin down is that with no configuration each method produces exactly the URL it produces today, including the encoded query parameters and the parameters left out when their values are null. The second is that with an override set, the scheme and host change while the path and query string stay the same. That should cover both the Url.Combine form and the full-path string form, and the trailing-slash DatosGenericos case deserves its own check. The third is that a configured base with or without a trailing slash still combines into a single separator.